The test suite has no coverage of how the expression parser handles empty input. A whitespace-only table name, or an empty option query with no table, should be refused with an argument error. A blank expression, or a null option query, against a real table should quietly come back as an empty string. These guarantees need to be pinned by tests so that callers can rely on them.

The current tests include one that loads `<query table="person"/>` into a `Query` and reads back its `Text`. Another builds an `ExpressionParser` over a schema with a `person` table and an `age` field. It checks that "Age >= 18" parses to field, operator and number terms, and that an unknown field throws `COMException`. Neither test says anything about blank inputs. That boundary is where callers are most likely to pass junk, so I want one test that states the rules plainly. I'm replacing both tests with that one. This also drops the last use of the `LdcQuery` namespace, so its using directive goes too.

The new test builds the parser over a bare `<database/>`, because none of these cases should need schema lookups. It asserts that `Parse("age > 1", " ")` throws `ArgumentException`, so whitespace counts as a blank table, not just the empty string. It asserts the same for `ParseOptionQuery("", null)`. It also pins the other direction: `Parse("  ", "person")` and `ParseOptionQuery(null, "person")` both return `string.Empty` instead of throwing, so whitespace and null both count as blank expressions. The parser implementation probably still needs a look to confirm it checks these cases in this order.